When the invoice-creation copy runs in the background, any exception it raises is logged and then rethrown on a thread-pool thread where no caller can catch it. That can bring down the whole process. Background failures should be logged only, so the host keeps running.

Right now the code builds a copy, objcreafacturaopt, resets its AV17Ultimo, and queues it with ThreadPool.QueueUserWorkItem to executePrivateCatch. The caller gets aP12_Ultimo back right away. Inside executePrivateCatch, the catch block calls GXUtil.SaveToEventLog("Design", e) and then rethrows. On a pool thread nothing is waiting for that exception. In .NET an unhandled exception on a pool thread normally ends the process, so one failed background invoice can kill the server. The existing comment even says that no caller is waiting to catch it.

I want to drop the rethrow and keep the event-log call, so the failure is still recorded. Routing the exception back to the caller is not an option here, because the caller has already returned. I also have to update both comments so they say "logged and not rethrown." The other changed files probably use the same pattern and need the same treatment, which I still need to check. A test should force an exception in the background copy and check two things: the process survives, and an entry lands in the event log.